The animal status history report and the weighing report return rows for whatever animal or lot id the filter names, even when it belongs to a different property. Both paged reports should only return data for the property the request is made under.

Right now the service's `Report(filter, lenght, start)` passes the filter and paging straight to `_historyAnimalStatusRepository.Report`. That query matches on `AnimalId`, the active flag and, for PeriodOption 2, the dates, so nothing ties the result to a property. Oddly, the debug message already lists a `long property` argument that the method does not take. The controller probably already has a `propertyId` in hand, so I can thread it through the interface, the service and the repository. Inside the SQL I add a condition that the animal belongs to that property. I prefer that to filtering rows in the service afterwards, because the rows come back one page at a time with `LIMIT`/`OFFSET`. The per-row total count is probably computed in the same query, so it gets scoped too.

The weighing report needs the same threading. That includes its lot branch, where the lot must belong to the property. Both controllers have to pass the id. A test should check that asking for an animal or lot from another property gives an empty page. A matching property should still give the same rows and paging as before.